The period and loan-status combo boxes on this loan form show the same value several times, once for each alias name the enum has (for example CERO, CERO_SEMANAS and NO_VALIDO all mean zero). Each underlying value should appear once, in value order, so users are not choosing between entries that look identical.

Right now cargarCombos binds cboPeriodo and cboEstatus straight to Enum.GetValues. That returns one element per declared name, not per distinct number. PeriodoSemanas and EstatusPrestamo both declare aliases (CREADO and ACTIVO equal CAPTURADO, PENDIENTE equals APROBADO, UNA_SEMANA equals UNO), so the list repeats values. Since ToString resolves each value to a single name, the repeats also render as identical text. cboTipoDescuento already goes through a LINQ filter, so I leave it alone.

I'll cast with OfType, apply Distinct and call ToList. Distinct keeps first-occurrence order, and GetValues is already sorted by value, so the order stays ascending. I prefer this to listing values by hand or filtering by name, because new enum members then show up without further edits. Code that sets SelectedItem to an alias such as PeriodoSemanas.CUATRO still matches, because the aliases share the value. The text each entry shows comes from ToString, which the enum declarations handle separately. The sibling forms need the same change. A test should check that the period items are each integer value once, in order, and should check the names the first entries display, probably "CERO" then "UNO".